Today the only automated tests exercise the authentication service directly. Nothing checks that the Administration, FirstWebSite and SecondWebSite sites behave correctly through their own pages. We want end-to-end tests for the jobs all three sites share: an accepted login, a refused login, a visitor without a user being sent to login, the default page accepting a token only once, and the gateway handing a user on with a token. Some of these checks need a real token from the service. They should get one the same way the existing service tests do, with no second copy of that logic.

The service test class opens its channel through a private generic helper, `Open<T>`, using `ServiceUrl` plus the service file name. `NewLoginId` is private. Several tests log a user in and then fetch a token in two steps: `Login(loginId)` followed by `GetToken(loginId).Token.Id`. A new web-site test class needs a fresh login id, a service channel, and a valid token, which it will put on a default page's query string. None of that can be reached from outside the class today.

I could copy the channel setup and login steps into the new test class. That would mean two places that know the service URL and the request shapes. Instead I will make `NewLoginId` internal. I will add an internal `OpenService` that wraps the existing `Open<IAuthenticationService>` call, and the `service` field will use it too. I will also add an internal static `LoginAndGetToken(service, loginId)`. It logs in and returns the token id. It takes the service as a parameter, so the instance tests can pass their own field and the other class can pass a freshly opened channel. Internal visibility is enough because both classes live in the same test assembly. The three existing tests that repeat the login-then-token pair will call the helper, which keeps their behaviour but removes the duplication.

The new token must be usable by a site's default page only once. `ATokenValidatesOnceOnly` already covers this at the service level. The web test should check it at the page level: the first visit with the token redirects back to the default page and then returns OK. A second, fresh session with the same token is sent to `Login.aspx`. The shared helper has to keep returning a token that has not been validated yet, so it must not call `ValidateToken` itself.